The crash-recovery helpers in AppStartup have names like jv, jy and dxx, which say nothing about what they do. Worse, two unrelated operations share the name jv, one backing up or restoring and one recording a crash. Callers in Program and the tests are hard to read and easy to get wrong. The methods should have names that describe their behaviour.

AppStartup exposes four static methods. jv() creates the backup folder and, if a crash record exists and a backup is present, copies the settings backup back over SavapiHelper.SettingsPath. Otherwise it backs the files up. jv(Exception) records a crash beside the backup. jy() reports whether the settings backup file exists. dxx() deletes the settings and leaves the CrashFixed marker that Program.Main waits on. The overload pair is the real trap: jv() and jv(ex) do opposite jobs and are told apart only by their argument. I'll rename them to BackUpOrRestore, RecordCrash, HasBackup and ResetSettings, matching what the doc comments already say. Bodies and behaviour stay untouched.

Renaming breaks every call site, so Program's startup call, its UnhandledException handler, probably ApplicationOnThreadException, and the crash-recovery test all need updating. The test comments that mention the old names need the same fix. The existing test already covers both paths, backup then restore and no-backup reset. It should keep passing unchanged apart from the names.